From an edit card such as the contact card, the Registre menu's register lists (for example Poststeder) should open the same way they do from the main menu, with a working search. The postal list should find seed places such as Bergen.

The SearchMode enum has OpenEditForm as its own distinct value, placed second after Open. Other modes that mean "just open the list", such as AsPopUp, SingleMatch and ShowAll, are already aliases of Open. The summary comment notes that ShowAccountsEntryController shows only in Open, and other list controllers probably branch on Open the same way. So a register opened from an edit card with OpenEditForm is likely never treated as Open. I still need to confirm how each list controller handles the mode.

I'm making OpenEditForm equal to Open, following the existing alias pattern, instead of adding OpenEditForm checks to every controller. Moving it below Search shifts the numeric values of Select, InModal and Search down by one, because the separate member no longer sits before them. Any switch with separate cases for Open and OpenEditForm would then be a duplicate case, so I need to check for those. I'll update the summary comment too. The test should open the contact card and click Registre ▸ Poststeder. It should then check that the SearchPostalAddressesUC list is visible and that searching "bergen" finds postcode 5003.